The view model's column property is misspelled as `ColumnDefintions`, and anyone binding a table has to repeat the typo. The name should read `ColumnDefinitions` everywhere it is declared or used. In the Mac dialog's button-row layout, the spacer view inserted between buttons is named `btn`, which wrongly suggests it is a button and makes the layout harder to follow.

The dialog binds its table through `_vm.ListHelper.Bind(TableView, false, _vm.ColumnDefintions)`, so the view model's misspelled property leaks into this view. I am renaming the property to `ColumnDefinitions` in the view model and need to update every reader. This call site is one. Other references elsewhere in the project probably exist and still need a search. Keeping the old name as an alias would only preserve the typo. A full rename is a compile-checked change, so any missed use shows up as a build error rather than at runtime.

In the same area, the loop that builds the button row creates an `NSView` for every button except the first. It adds the view to `ButtonStack`, constrains it after `lastBtn`, gives it required horizontal hugging so the 20-point gap does not stretch, and assigns it to `container`. That view is a gap, but the local variable is called `btn`, right next to `actionBtn` and `lastBtn`. I am renaming it to `gap`, a purely local rename. The constraints, hugging priority and `container` assignment stay exactly as they are, so layout is unchanged. A successful build, with the dialog showing the same columns and button spacing as before, is enough to confirm it.